Profile definition objects for both IFC2x3 and IFC4, such as the hollow circle profile, cannot hold the profile type (area or curve) that every IFC profile carries. It should be storable alongside the other profile attributes, so profiles keep this information consistently.

The nested Ifc2x3 instance class in this file holds Position, Radius and WallThickness, and the Ifc4 instance holds HasProperties_Inverse. Neither has a slot for the IfcProfileTypeEnum value, even though the profile type is a base attribute of every IFC profile definition. The same gap shows up across the other profile classes: rectangle, ellipse, arbitrary closed and open profiles, the shaped sections, and so on. I will add a protected internal ProfileType field to each schema-specific instance, typed with the matching IfcProfileTypeEnum.Ifc2x3 or IfcProfileTypeEnum.Ifc4, in the same style as the existing fields.

A shared base class would avoid the repetition, but these classes keep each version's attributes as flat fields on every concrete class. Following that pattern keeps the work to field declarations, so no inheritance changes are needed. A field alone does nothing, so the code that reads and writes the STEP lines for these classes still needs a look, to fill ProfileType and emit it in the right position. A test should round-trip one profile per schema with AREA and CURVE and confirm the value survives.